Several reader test classes (FAT16, exFAT, NTFS, and probably others) each carry their own private copy of the same small helper that looks up a scanned file by name. The copies are identical, and a new test class that checks which reader the manager picks for each image is being added, so yet another copy would soon appear. I want the lookup to live in one shared place that every test class can use. Test behaviour must stay the same: a lookup that finds no file, or finds more than one, should still fail the test.

Right now this test class defines a private static Named that takes a List<SysFile> and a name and returns files.Single(file => file.Name == name). It is used all over the FAT16 tests: to get INNER.BIN and check its parent folder, path, size and timestamps; to get FRAG.BIN for size checks, ranged reads and SaveFile; to get READONLY.TXT for the deleted flag and a 15-byte read; and to get Y.BIN for ReadFileNodes. The exFAT and NTFS test classes have the same helper body, line for line.

The cause is plain duplication. Each reader test class is self-contained and carries its own copy of the helper. With the new ReaderManagerTests class coming, the shared test support is where this belongs. VolumeImage already gives every reader test class its image and parameter plumbing, through Params and the static Pattern that these tests call already. A name lookup over scan results fits next to those.

I could create a separate static helper class, or an extension method on List<SysFile>, but that adds a new spot for test utilities when VolumeImage is already the shared one. An extension method would make the calls read files.Named("X"), which is nice but hides where the helper lives, and the other classes already call VolumeImage.Pattern explicitly. So I add an internal static Named to VolumeImage with the same signature and body. That means adding the System.Collections.Generic and System.Linq usings there. Internal is enough because all test classes are in the same assembly.

Single must be kept and not swapped for First or FirstOrDefault. Several assertions depend on a name being unique in the scan: READONLY.TXT in the root, and INNER.BIN, which is also reached through the FilePath checks. If a reader ever reported a file twice, or left one out, Single throws and the test fails, and that is the behaviour I want to keep. Lookups that are not exact still use their own lambdas and stay as they are, such as the deleted entry found with EndsWith("ONE.TXT") and the "entry number " prefix count. The Names helper for sorting mixed folder contents is only used here, so it stays private in this file.

In this file every Named(files, …) call becomes VolumeImage.Named(files, …) and the private method goes away. The same happens in the exFAT and NTFS test classes. I still need to check whether the FAT32 test class, or any other, has its own copy, and remove that too so there is only one definition. I also need to be sure no class still calls an unqualified Named after its private copy is gone, because that would stop the build.

No new assertions are needed for the refactor. The existing FAT16 tests, covering the scan contents, folder listing and ReadFileNodes, ranged reads on the fragmented file, and SaveFile, must all pass unchanged against their images and offsets. That shows the shared helper acts exactly like the copies it replaces. The new manager test checks that each sample image, NTFS, exFAT, FAT32 and FAT16, gives the matching reader type. It builds on the same VolumeImage plumbing, so if those tests keep passing after the move, the shared support works.